The budget request bodies for update and upsert declare a TotalAmount range of 0.01 to 10,000,000,000, but that check is attached where MVC model binding of positional records probably does not honour it. Out-of-range totals must be rejected with a validation error while valid requests bind normally.

BudgetUpdateIn and BudgetUpsertIn are positional records whose Range attribute targets the generated property through the property: prefix. For records bound through their primary constructor, MVC probably reads validation metadata from the constructor parameter. It then either ignores the property-level attribute or refuses to bind with an error about metadata on a record parameter. Either way, the documented rule that a budget total is at least 0.01 is not reliably applied. The fix is to drop the property: target so the attribute sits on the parameter. The same pattern appears in the create, expense and auth contracts, so they should get the same fix. Other contract files probably still need a look.

In BudgetUpdateIn, TotalAmount is nullable with a null default. Range skips null, so an omitted total stays valid, as the summary promises. BudgetUpsertIn keeps TotalAmount required. Tests should pin three things: a PUT with total 0 gets 400, a PUT without a total binds and succeeds, and 0.01 is accepted.